The helpers in the ReportScheduling namespace that the archive comparison wizard relies on are moving to a new home. These cover summary text formatting, the selected comparison category, archive display names and loading the result window's report tree. The other permission wizards are being switched over in the same pass. This wizard still points at the old AccountProfileManager location, so it will not build once the move lands. Please update it so it uses the helpers from their new place, with no change to what the wizard does. Also drop the wizard's leftover log module-name constant.

Today frmArchiveComparisonwizard reaches into ReportScheduling.AccountProfileManager for everything that is not its own UI. The category radio handler writes SelectedCategory as "By Date" or "By reports". The two summary builders clear rchSummary and then write to it through MakeUnderline, MakeBold and MakeNormal. Each archive is shown through GetArchiveFormatDetails. OnFinishClicked branches on SelectedCategory. The result window is filled through GetArchiveFormatDetails and LoadTreeviewItemsResultWindow.

These members are moving into ReportScheduling.DomainTreeHelpers. The other wizards (frmRevokePermissionWizard and frmBRWizardForPermission) are being pointed at DomainTreeHelpers for ListItemPresent, TranslateAccountSid, LockWindowUpdate, IsInputAlreadyGiven and the save routines. So the old qualifier here has to go or the project stops compiling.

I could add an Imports so the calls can be written unqualified, or keep a forwarding shim under the old name. The rest of the codebase is moving to the plain qualified DomainTreeHelpers form, though, and a shim would leave two names for the same shared state. So I am replacing every ReportScheduling.AccountProfileManager qualifier in this file with ReportScheduling.DomainTreeHelpers and leaving the arguments and surrounding logic alone.

The part that needs care is SelectedCategory, because it is shared state and not a pure function. The radio handler sets it and OnFinishClicked reads it three times: twice to build comparedata or the by-reports inputs, and again to choose between the by-date and by-reports paths. The second check treats anything that is not exactly "By Date" as by-reports. That includes a category that was never set. If any one of those sites kept pointing at a different holder, the wizard would not fail loudly. It would quietly take the by-reports branch. So every read and write of SelectedCategory in this file has to move together, and the literal strings must stay exactly as they are. The summary line "Selected category:" also reads the property, so it moves with the rest. I also want to confirm that DomainTreeHelpers.SelectedCategory is the same kind of shared member as before and not an instance member.

The MODULE_NAME constant is built from NameOf(frmArchiveComparisonwizard) and described as the log's module name. I expect it is no longer used by this form. Before deleting it I still need to search the project for frmArchiveComparisonwizard.MODULE_NAME, because a reference from elsewhere would break once it is gone. The rest of the result-window setup stays as it is. That includes Itemdictionary keyed by display text, the "Compare all" combo entry and the totalcount condition that decides the last argument to LoadTreeviewItemsResultWindow.

For tests, I want to check four things. Choosing the by-date option and finishing should run the by-date path with the wizard's reference and compared archive lists. Choosing by-reports should run the other path. Revisiting the summary step should produce a single copy of the summary with the category line and numbered archive entries, not an appended second copy. With more than one compared archive, the result window should get the "Compare all" entry and the tree should be loaded with the flag set to True. With one compared archive, there should be no "Compare all" entry and the flag should be False. A plain build of the whole solution is also worth running, to catch any remaining AccountProfileManager reference in files I have not touched.